The menu audio tests read the music player's audio source through the deprecated `audio` shortcut property. Newer Unity versions no longer support that shortcut, so the tests break there. The audio-toggle tests should compile and check the same playback state as before.

In MenuTests, the audio test launches the game and waits. It then takes the AudioSource from AudioManager.Music through the `.audio` component shortcut and asserts that it is playing. After tapping Btn_audio it asserts that it is stopped. After a restart it reads `.audio` again to confirm the music stays off. Unity has deprecated those convenience properties on Component, so this code is tied to an API that newer engine versions reject. The fix is to fetch the component explicitly with GetComponent<AudioSource>(), which returns the same component without relying on the shortcut.

The assertions must not change. The test should still pin down that music plays at launch, stops on tap, and stays stopped across a restart, with the "Sound_off" indicator present. Other files that use `.audio` or similar shortcuts probably need the same treatment. AudioManager itself may need it too, so I'll search the project for them.